In SetUpScaleUI, the local that holds the screen DPI is named for the horizontal axis, yet it is filled from the vertical DPI. Readers may think it is the X DPI. The name should match what it holds, and the behaviour should stay the same.

At present SetUpScaleUI declares nLogPixelsX with a starting value of 96. It gets the desktop DC and assigns GetDeviceCaps with LOGPIXELSY, which overwrites that 96. It then releases the DC and passes the same value for both arguments of ScaleUI.ScaleUISetup. The comment already says the vertical DPI is taken as the scale for both axes. Only the X in the name contradicts it. I could query LOGPIXELSX separately and pass each axis on its own, but that changes behaviour, and the "X and Y same" call shows the single value is deliberate.

So I am only renaming the local to nLogPixelsY in its declaration, its assignment and both call arguments. Nothing else reads it. The GetDC/ReleaseDC pairing and the order of calls stay untouched. No test needs to change: ScaleUISetup still receives the identical vertical DPI twice.